The test that checks an AI kart steers away from the nearer wall, and keeps driving past the end of its route, is not reliable. Items other karts throw can turn it, and so can the kart's own place on the track. The test should check only the steering caused by the walls.

Right now the test starts World1, skips the intro and lights, and takes AIKart_2 where it stands. It resets the kart's rotation to identity and puts walls at -1.3 and 1.9 on either side, then expects the kart to turn right. But the kart is still on the grid beside the other karts, and every NSAICar may use items. A thrown item, or another kart close by, could turn it, so a right turn can't be pinned on the walls alone.

My plan is to set useItemProp to 0 on every NSAICar before the lights go, so no item is ever fired. Then I'll move AIKart_2 to (50, 0, 0), which I take to be inside the loop and clear of the pack, before placing the walls. I'll update the comment to match. The test still checks that the kart turns right, away from the closer left wall, and drives on past its route's end.